The metric helper code is harder to read than it needs to be. Casts to double appear all over the percentile, bin-width, skewness, trend and peak-splitting code where the conversion would happen anyway. The percentile method has an odd underscore-prefixed parameter. The interpolation result goes through a throwaway local. Two section banners still say "RunView" although the sections hold segment and room metrics. I want these spots tidied so the code says what it means, with every computed number unchanged: percentiles, bin widths, peak assignment and the rest must come out exactly as they do now.

Right now the helper converts TimeTicks and ints to double by hand in many places. The bin-width calculation casts both quartiles from ComputePercentile. The trend loop builds x as (double)i + 1. The skewness loop computes (double)x - mean. The peak code passes (double)min to GetRefinedPeak, and when splitting runs between the fast and slow peaks it casts t on each comparison and each Add. ComputePercentile takes a parameter named _percentile, copies it into a double local called percentile, and at the end stores the rounded interpolation in a long val before wrapping it in a TimeTicks. None of this is wrong, but the noise hides the arithmetic, and the banner comments labelled "RunView Logic" and "RunView Room Logic" sit above code that works on segment values and room stats.

Nothing is broken in behaviour. The need is readability, and every change has to be a no-op. So I am dropping the explicit casts only where the target type is double and the conversion would happen implicitly anyway. I am not reworking the algorithms.

This depends on TimeTicks converting implicitly to double. I need to confirm that conversion exists and is the only candidate at each site. The subtraction inside Math.Abs is the delicate one. If TimeTicks defines its own subtraction operator taking a double, t - fpVal could bind to that operator instead of plain double subtraction and change the result type. I will check the TimeTicks operators before relying on it. The same goes for passing min to GetRefinedPeak, whose parameter is a double, and for adding t to the double work lists. For x = i + 1 the sum is computed in int and then widened, unlike the old code, which added in double. Since i is below n, it cannot overflow, so the value is identical.

In ComputePercentile I am renaming the parameter to percent and keeping the local named percentile. That keeps the body's clamping and index logic untouched. Callers pass the argument positionally, so the rename is probably harmless. I will still search for named-argument uses, since a caller writing _percentile: would stop compiling. The rounding expression moves straight into the TimeTicks constructor. It stays the same long cast of Math.Round over lower plus frac times the difference, so the midpoint handling does not change. The banners become "Segment Logic" and "Room Logic" to match what the sections hold. The surrounding files get similar tidy renames of locals, such as the slider and toggle names in the menu code and the bytes buffer in the exporter, with no change in behaviour.

Edge cases to keep in mind: an empty list still returns TimeTicks.Zero before any arithmetic. Percentiles outside 0..100 are still clamped, per the doc comment. When only a single peak is found, fpVal and spVal are the same value, so every run still lands in the fast cluster because the <= comparison sends ties there.

Tests should pin these results. ComputePercentile on the documented five-value case at p=30 should give v1 + 0.2·(v2−v1), rounded. p=0 and p=100 should give the ends, and an empty list should give zero. The bin-width example should hold: n=8 with Q1 at 1,000,000 and Q3 at 1,400,000 gives 400,000, capped to 100,000, then raised to the 170000 floor. For peak splitting, a tie between the two peaks should go to the fast cluster. Skewness and trend slope on a fixed series should match their current outputs exactly, to catch any change in which overload gets picked.